The delay time on the function settings window does not survive a reopen. If I pick the first delay option, close the window and open it again, it comes back as "2sec". The delay chosen should be shown again exactly as saved, so the value written to the radio matches what I selected.

Today LoadConfig takes the delay from the high nibble of DataList[0x836] (value / 16). It maps both zero and anything at or past cmbDelayTime.Items.Count to index 1, so a saved index 0 always reloads as "2sec". The writer does not match the reader either. cmbDelayTime_SelectedIndexChanged clears only bits 4 and 5 through mask 0xCF, so stale bits 6 and 7 stay set and can shift the nibble that LoadConfig reads. cmbGainLevel_SelectedIndexChanged clears only the low three bits (0xF8), so bit 3 can leak through as well.

I could narrow the reader to bits 4–5 instead. The existing comment already says the whole high nibble is read, so I would rather make the writer own that whole nibble. The delay handler should clear it with 0x0F, and the gain handler should clear the full low nibble with 0xF0. LoadConfig then treats 0 as a real index, and only out-of-range values fall back to 1. The comments on both methods need updating to describe this. The test should select delay index 0, close the form, reopen it through mnuFunction, and assert that index 0 is still selected.